The game scene, as it loads from its scene file, is missing the screens a race needs once it ends or is paused. The rewards after the race are not set up, and neither are the in-race message box or the pause menu with resume, restart and exit. Challenge races have no way to send the result or race again. The time attack intro has no filled-in descriptors for the player and the rival, and no button to move on from them. The race should load with all of these wired and hidden until the game shows them, so that challenges, rewards and pausing work.

Right now the game scene builder sets up the race's scene object, the UI camera, the race UI, the intro, the countdown and the tutorial UI, then the FPS label, and hands off to the loader. No rewards UI, no message box and no pause UI get assigned, so any game code that reaches for `rewards_ui_`, `msg_box_` or `pause_ui_` finds nothing. In the intro, `player_desc_` is taken straight as an `OpponentDescriptor` child, but its labels, picture and "Beaten" marker are never assigned. The opponent scroller gets no descriptors at all.

I want three more assignments in the game setup, next to the other UI pieces and before the FPS label and the loader run. `rewardsUI` lives in a new partial file for the after-race screens, along with `ingameMessageBox`, or that one still needs a look. `pauseUI` is small and stays here. It finds "PauseUI" and its ResumeButton, RestartButton and ExitButton triggers, then deactivates itself. The rewards UI needs the challenge result panel, and it belongs with the race scene's other pieces. So I'll put `challengeRewards` in this file and let the new file call it, since both are parts of the same static partial class. That panel gets a description, four states (text, premium, cash, standings), two amount labels taken from states 1 and 2, name and wins labels plus pictures for the player and the opponent, and a Facebook icon.

For the time attack I'll add a helper, `opponentDescriptor`, that fills in name, rank, score, vehicle, performance, picture and beaten. I use it for the player and for one "Opponent" under an "Opponents" node. The game copies that first opponent for any others, so the scene only needs one, and a single-element array is enough. The rivals screen also gets its own ContinueButton. I could wire it by itself, but the intro already sends its button messages through `button_msgs_`, so I'll add it there as a third entry after the existing two. That means `button_msgs_` must already have at least two elements when this runs. It is filled earlier in `introUI`, and I should confirm the order there. If it had more entries, rebuilding the array this way would drop them, so that needs a check too.

The race result panel gets a "ChallengeButtons" group with SendButton and RestartButton. It goes inactive right away, because only a new challenge's race should show it. I'll fetch the children before deactivating the group, so the lookup doesn't depend on whether the scene finds inactive children. The tutorial UI's trailing deactivate-and-return stays as it is. The new helpers just come after it.

Elsewhere, the classes need these fields: `RewardsUI`, `PauseUI`, `ChallengeRewardDesc`, the `OpponentDescriptor` members, and the result UI's `challenge_continue_bt_` and `challenge_restart_bt_`. The scene file itself also needs the named nodes, and each `scene.Child` lookup expects them to be there. The header comment should mention the rewards.

A test should load the game scene and check the following. The rewards, message box and pause UIs are assigned and start inactive. The pause buttons resolve. `button_msgs_` has three entries and the last is the time attack continue button. `opponents_` holds one fully filled descriptor. The challenge buttons exist but start inactive. The challenge reward panel has two amount labels and two pictures.